The text board dump gives no information about endless-mode games: you can't tell which profile, seed, grid size or pieces produced the board. Endless runs need a one-line summary of these in the dump so they can be reproduced and debugged when something goes wrong.

BoardText writes a textual description of the model: per-attack outcomes with rolls, then the active camera type, then the units that have a safe tile or are dead. Normal levels can be traced back through their level name. Endless games skip the level XML entirely (GameManager now hands off to EndlessModeManager), so nothing in the dump identifies how that board was generated. I want one line, written only when CurrentGameMode is Endless and model.EndlessModel is an EndlessModeModel. It should give the profile name, FirstSeed, the M×N size, and each piece's id, definition name, IPos:JPos and direction.

Placing it after the attacks and before the camera line keeps the existing output order unchanged for non-endless games. The pattern match also keeps a null EndlessModel from throwing. A test should check that a non-endless dump has no "endless" line, and that an endless dump puts pieces in list order using the exact separators.